Every uploader plugin with a settings view (Bitly, Pastebin, GitHub Gist, Dropbox, Imgur and others) carries its own copy of the same bookkeeping. It shares one view model across all open settings views, counts how many views are attached, and drops the view model when the last view closes. These copies can drift apart and make each plugin noisier than it needs to be. The behaviour should live once in the plugin SDK, where every uploader can reuse it. What users see must not change: all open views share one set of values, and an import still shows its settings in them.

Today BitlyUploader keeps a nullable _viewModel and an _views counter. In CreateConfigView it lazily creates a BitlyConfigViewModel from _settings and assigns it as the view's DataContext. It increments the counter on AttachedToLogicalTree, and on DetachedFromLogicalTree it decrements and nulls the model at zero. GetConfigSettingsJson returns null when no model exists. SetConfigSettingsJson reloads a live model. The upload path captures the model to post a status message. Pastebin, GitHub Gist, Dropbox and Imgur repeat this nearly verbatim, which is the real problem.

I'll put a small generic holder in the SDK's platform namespace. It exposes a read-only Current and a Show(view, create) method that sets DataContext, wires the two tree events, and returns the view. Each uploader keeps a readonly instance and reads Current wherever it used to read the field. I prefer a factory delegate over a base class, because the uploaders already derive from Uploader or URLShortener. The delegate also leaves room for Dropbox and Imgur to hook PropertyChanged inside it, so that hook still runs only when a model is created.

The edge cases stay the same as before. A view created but never attached still receives the current model, yet is never counted. The status post reads a snapshot, so a model dropped later is harmless. A test should pin down several things. Two attached views share one instance. Detaching one keeps Current. Detaching both clears it. A later Show creates a fresh model from the current settings. The remaining plugins not covered here probably need the same swap.